The quoting helper on RhinoReferenceNavigation, which callers use for layer paths and component names passed to Rhino selectors, is awkwardly named for what it does. Callers should use a shorter, clearer name consistently, and the selection behavior for layers and components must stay exactly the same.

Today the layer navigation path quotes both the plain layer full path and the "::*" form that reaches every sublayer through RhinoReferenceNavigation.QuoteCommandArgument. The component path quotes component.Name the same way before handing it to ActivateSelector. The helper is being renamed to QuoteArgument, probably in the navigation class itself, which is another file. These call sites have to follow, or the build breaks. I'm doing a straight rename rather than keeping the old name as a forwarding alias. That keeps a single spelling in the codebase, so callers don't drift between two names.

Nothing about the arguments changes. The values passed in, including the appended "::*" suffix and the layer selection with !additive just before it, stay as they are. So quoting of paths with spaces or colons behaves as before. I still need to search the project for any remaining uses of QuoteCommandArgument outside this file. Existing tests of the quoting output, for example a layer path containing spaces, should pass unchanged apart from the method name they call.